The ProductType enum member for RadioRA3 is being renamed from RadioRa3 to RadioRA3 so it matches the product's real name. Code in the QuantumResi main view model still uses the old spelling in its ValidProductTypes attributes, so it will stop compiling once the enum changes. Every reference in this file has to use the new casing, and the three commands must stay available for the same products as before. The file's using list also carries namespaces it doesn't need, and those should be cleaned out at the same time.

In this view model, RepairProjectFileCommand, HelpManualCommand and ProductSelectionMenuCommand each have a ValidProductTypes attribute listing ProductType.QuantumResi and ProductType.RadioRa3. The ProductType member is being renamed to RadioRA3 across the solution, so each of these attributes has to use the new name or the build breaks. Adding an alias member that keeps the old spelling would be another way out, but then two names would exist for one value and the inconsistency would live on. A straight rename at every use keeps one canonical spelling. The set of products for each command does not change, only the identifier.

I'm also removing using directives that look unused here: PlaceFirst.WorkflowDataModel, QuantumResi.Common.EventArgsCollection, QuantumResi.Common.Services, QuantumResi.HelperServices, and the ProjectProperties.IntegrationCommandSets namespace. Other files are getting the same trim. I still need to build and confirm that nothing in this partial class, including extension methods that only resolve through one of those namespaces, depended on them. The using for QuantumResi.Common stays, so whatever comes from that root namespace keeps resolving.

Beyond this file, every ProductType.RadioRa3 reference has to change too. One example is the EquipmentLocationsViewModel check that picks the "-L" suffix. I also need to look for the old name in strings, for instance a serialized or configuration value that might parse the enum by name, because the compiler won't catch those. A test should check that the three commands report QuantumResi and RadioRA3 as their valid product types, and that the RadioRA3 product type still gets the "-L" model suffix.